The reduced guaranteed monthly pension is computed by parsing the total monthly pension with BWR as German-formatted text. That ties the calculation to a display format. It should use the amount directly and give the same result under any culture.

Today the method calls GesamteRenteMtlMitBwr, which, going by the comment, returns the amount as German-formatted text via KonvertToString. It parses that text with Convert.ToDecimal using the de-DE culture. It then multiplies by one minus a quarter of stMittelwert[_versicherungsDauer] as a percentage. The end age indexes the table directly, so it must stay within 0 to 96. That bound and the reduction formula stay the same. The weak point is the round trip through formatted text. The result depends on the string's format, and the hard-coded culture only works while that format never changes.

In the other files I am changing GesamteRenteMtlMitBwr so it no longer hands back German display text, probably a decimal. Here I drop the de-DE provider and the now-wrong comment, and keep Convert.ToDecimal without a provider. If the value really is a decimal, no culture is involved. If it is still a string, it would now be parsed with the current culture, which breaks on a non-German thread. So I still need to check what GesamteRenteMtlMitBwr returns, and every other caller that parses its result the same way. A test should compute this value under both de-DE and en-US current cultures and expect the same decimal.